The data-log bridge's CreateLogParameter override picks the right concrete parameter for each LogParameterType, but it hands the result back with a soft conversion. When the caller's generic type argument doesn't match what the parameter type produces, the method quietly returns null. The caller then fails somewhere far from the real mistake. A mismatch should instead fail right away, at creation. The method should also work for any type argument the shared signature allows, not only reference types. Matching requests and the fallback for unmatched types should behave as before.

Today the override compares the runtime type of the incoming LogParameterType against each known kind: LogFile, LogAntennaHeight, LogDuration, LogPointCode, LogPointName, LogInterval, LogStartTime, LogFastStaticTime, LogDiagnostic and LogPPA. For each one it builds the matching wrapper around _interface.createLogParameter, passing the corresponding LogParameterTypeProxy value, and converts the result with `as TLogParameter`. Anything not matched falls through to base.CreateLogParameter.

The `as` operator causes two problems. First, it only compiles when TLogParameter is known to be a reference type, so the method is tied to a class constraint. I want that dropped so the override lines up with the generic signature it shares with the base (that signature still needs a look). Second, a wrong type argument is hidden. If someone asks for LogParameterType.LogDuration but names, say, the interval parameter as TLogParameter, `as` returns null. Nothing signals the mistake until the null is dereferenced elsewhere.

A hard cast fixes both, but I can't cast a concrete class like LogFileParameter straight to an unconstrained type parameter; the compiler rejects that conversion. Going through an intermediate type the compiler accepts makes it legal. I could go through object, but going through ILogParameter states the intent better, since every wrapper should implement it and TLogParameter is presumably constrained to it. So each branch becomes a construction, an upcast to ILogParameter, then an explicit cast to TLogParameter. I keep the existing GetType-based dispatch, including the comment about each LogParameterType needing its own distinct generic type. I also keep the final fallback to the base implementation unchanged, because the dispatch itself is not the problem.

Edge cases come next. If TLogParameter is ILogParameter itself, the cast simply succeeds, which is what a loosely typed caller wants. If TLogParameter is a mismatched concrete wrapper, the cast throws InvalidCastException at creation, inside the method, which is the intended new behaviour. If some value type implements ILogParameter and is used as TLogParameter, the cast becomes an unboxing attempt on a class instance and also throws; that is acceptable, since no wrapper here is a struct. The LogPPA branch is worth double-checking: it creates LogPostProcessingAssessmentParameter with LogParameterType_PostProcessingAssessment, so any caller naming that class gets the right object.

Other places need attention too. The constraint on this override has to change along with the base declaration and any other bridge overrides. Those probably still use `as` and will need the same treatment. I also need to look for callers that null-check the result to detect an unsupported or mismatched parameter. They would now see an exception instead, so they should either request the correct type or stop relying on null as a signal.

Tests should cover each parameter kind: requesting it with its matching wrapper type returns a non-null instance of that wrapper. They should check that requesting a kind with a different wrapper type throws InvalidCastException rather than returning null, and that requesting with ILogParameter as the type argument succeeds. Finally, an unmatched LogParameterType should still reach the base implementation.